When the installer package download fails, for example because there is no Internet connection, the app still goes on to run the install script. It should warn the user that the download failed, clean up the working folder, and send them back to the choice screen.

The download-completed handler has two cases today. When `e.Cancelled` is set, it logs the cancellation and calls `EliminaPercorsoLavorazione`. In every other case it logs "Download completed!" and then runs `InstallScript` because the download was not cancelled. A failed download has `e.Error` set and `e.Cancelled` false. So a network failure is reported as a success, and the script runs on a package that is missing or incomplete.

I'll add a branch between the two for `e.Error != null`. It shows a critical `NSAlert` in Italian telling the user to check their connection, logs `e.Error.Message`, removes the working folder, and displays a new `ChooseViewController` through `WindowController` so the user can try again. The check before `InstallScript` must also require `e.Error == null`. Otherwise the script still runs after the alert closes.

The alert is shown with `RunModal`, so it blocks until it is dismissed. This handler probably runs on the main thread, but I still need to check that.

A test should cover three things. A failed download shows the alert, returns to the choice view, and never calls `InstallScript`. A cancelled download behaves as it does now. A successful download still runs the install script.